Tags taken from the pipe-separated field keep their original case, so "Title" and "title" come through as two different tags. Cleaned tags should be lowercase, as well as stripped of non-alphanumeric characters, so the same word produces the same tag regardless of how it was capitalised in the source.

Right now the code splits rawTags on '|' and keeps only the characters that pass char.IsLetterOrDigit in each entry. It drops entries that end up empty and appends the rest to collectedTags. The comment says outright that case is left as it is. So "Title" and "title" become two separate tags, and anything that later compares or groups tags will treat them as different. The simplest fix is to lowercase each cleaned entry within the same projection. I'll use ToLowerInvariant, not ToLower, so the result does not depend on the current culture. Lowercasing does not change which entries are empty, so the empty-entry filter still works the same way. The comment and its example need updating too: "Title|Sub-title" should give "title" and "subtitle".

One edge case is non-ASCII letters. IsLetterOrDigit keeps them, and invariant lowercasing may not match what users expect in every language, but that is acceptable. A test should check that mixed-case inputs differing only in case produce identical lowercase tags. It should also check that punctuation is still stripped and that entries made only of symbols are still dropped. Whether duplicates in collectedTags get removed later probably needs a look.